The action result codes in WinFormActionResultEnum follow several naming styles at once: shouting snake case with misspellings (ACTION_INVOKED_SUCCESSUFULLY), vague words (ActionProblem, ActionWithoutErrors), odd forms (ControlNotFounded), and the C# condition codes ErrorConditionCSharp and SuccessConditionCSharp. Callers can't tell at a glance whether a code means success or failure, or which action produced it. Every result code should read the same way: Success or Error first, then the action it belongs to. The C# condition results should follow that pattern too, so callers, logs and the UI can handle every action's outcome alike.

This file compiles user-supplied C# conditions and runs them. The first method compiles the code and looks for a class implementing IWinFormActionCondition. It overwrites the control's Tag with productVersion and calls RunCondition on the control. The second does the same against IActionCondition, passing productVersion. Both first call the shared Compile helper and return early if its result equals ErrorConditionCSharp. That helper either joins the compiler error texts into an ErrorConditionCSharp result or returns SuccessConditionCSharp. Every failure path returns ErrorConditionCSharp: compile errors, no implementing class, a constructor or RunCondition exception.

The trouble is naming, not behaviour. The rest of the action layer is moving to one scheme with the outcome first and the action after: SuccessLeftClick, ErrorLeftClick, SuccessSetText, ErrorSetText, ErrorControlNotFound. The condition codes put the outcome first but then give "Condition" before "CSharp", which reads oddly beside the rest. So I rename them to ErrorCSharpCondition and SuccessCSharpCondition. "CSharpCondition" then names the action, just as "SetText" and "LeftClick" do.

I could keep the old members as aliases with the same underlying value and mark them obsolete. That would ease migration, but it keeps the clutter this work is meant to remove, and a switch or comparison would still see two spellings for one outcome. The callers are probably all inside this solution and are being updated together, so a clean rename seems better. I keep every message string and every control-flow branch as it is, so only the name a caller sees changes.

Some spots need care. The early-return checks in both methods compare against the error code. They have to use the same new name that Compile returns, or a failed compile would fall through into the type lookup with no compiled assembly. The comment in the nested catch names the error code, so it needs the new name too. I also need to check how results leave the process. If anything stores or sends the enum by its member name, through serialization, logging or a string round trip, the rename breaks old data. If it goes by numeric value, the enum definition has to keep member order stable, or stored values change meaning. Both still need a look.

Other code has to change with this. The enum definition itself, the table and list/combo extensions already switching to the new codes, and the TypeText action now using ErrorSetText and ErrorControlNotFound. ExecutionTimeEnum.Before is becoming Beginning in the same pass. Any caller that switches on result codes, maps them to messages, or checks for the old condition names also needs updating, so I'll search the whole solution for the old identifiers.

Tests should pin down the outcome codes on each path. Code that fails to compile returns ErrorCSharpCondition, and its log holds the compiler error text. Code that compiles without an implementing class returns ErrorCSharpCondition with the message about IWinFormActionCondition or IActionCondition. A condition that runs cleanly returns SuccessCSharpCondition. A RunCondition that throws returns ErrorCSharpCondition with the message starting "Erro ao executar condição". For the control variant, a test should also confirm the control's Tag holds productVersion after the call.